When the workflow scheme refuses a task's state move, the service method that updates the task shows a WPF message box inline. That ties the whole method to the WPF message-box types even on the common path where nothing is refused. The method should only depend on the dialog when the refusal actually has to be reported. The user-facing message and behaviour must stay exactly as they are.

Right now the method checks `state1.HasTransitions()` and whether `_stateTransitionScheme` contains `state1`. If the move is not allowed, it calls `MessageBox.Show` with the hard-coded Russian text built from `ToMessage` and `FromMessage`, the `Resources.Error` caption, `OK` and `Hand`. It then falls back to `task.GetState()` before setting the state on the builder and calling `_asconApi.Apply()`. Because the `MessageBox` call sits in the body, the method's code references the presentation types whenever it is compiled, not only when the refusal fires. I want that dependency confined to the refusal path.

I'll move the call into a small private static helper that takes the `StateTransitionKey`, and mark it `MethodImplOptions.NoInlining`. Without that attribute the JIT could inline it back and the separation would be lost. I'm keeping the message text, caption, button and icon identical, and the fallback to the current state stays in the caller. A test should check that an allowed transition still reaches `SetState` and `Apply` with the new state, and that a refused one keeps the current state.